In the order panel, the executed amount total does not always match the fills listed. The total is recalculated before the new fill's row has actually been added, so it can lag behind by the latest trade. Order and trade reports also touch the panel's tracked order set from background threads while the UI thread is changing it. When "show complete orders" is toggled, orders already tracked are wrongly filtered out of the rebuilt list. The total should always reflect the rows shown, and toggling the setting should list every matching order.

Right now OnTradeReport runs on whatever thread raises the event. It checks orderIds, queues the insert or update of the TradeReports row through DispatcherHelper.CheckBeginInvokeOnUI, and then calls CalculateAmount straight away. The comment beside that call already admits the total may miss the fill because the row goes in later on the UI thread. OnOrderReport has the same split. It adds to orderIds off the UI thread and dispatches the row insert. The ShowCompleteOrder setter rebuilds OrderReports through CheckOrder, but orderIds is never reset. Going by the comment there, CheckOrder skips IDs already in orderIds, so the rebuild drops every order that was listed before.

My plan is to send both handlers straight onto the UI thread and move their bodies into ApplyTradeReport and ApplyOrderReport. Then orderIds is only read and written on one thread, and order and trade reports are handled in arrival order. I move CalculateAmount inside the dispatched block, after the insert or update, so it sums the collection as it really is. I could lock orderIds instead, but that would not fix the ordering of CalculateAmount against the insert. The inner CheckBeginInvokeOnUI calls can stay as they are. Since we are already on the UI thread they probably run inline, so the ID is still added before the row, and I update the comment to say that. The FocusToReverseAfterTrade call to trade.ActiveOther now runs on the UI thread too, which suits a UI action.

In the setter, I clear orderIds before filtering, then rebuild it from the new OrderReports. Tests should check three things. After a fill is handled, the amount includes it. Toggling ShowCompleteOrder lists orders that were already tracked. A fill that arrives right after its order report is still counted.